Every generated COM event provider in this project sets up its connection point in Init() the same roundabout way. It declares a local set to null, passes that local to FindConnectionPoint, and then copies it into m_ConnectionPoint with a cast to the type it already has. The same noise appears in several files. I'd like these Init() methods reduced to the plain lookup, with each provider behaving exactly as it does now: the same interface IDs, the same pairing of connection point and sink list, and the same add and remove behaviour. The result should be easier to read and review.

Each provider's Init() follows one pattern. It builds the outgoing interface's Guid from a byte array and casts the weakly held container, m_wkConnectionPointContainer.Target, to IConnectionPointContainer. It then calls FindConnectionPoint with an out argument pointing at a local IConnectionPoint that starts as null. After the call it assigns that local to m_ConnectionPoint through a cast to IConnectionPoint, which is already the local's type, and finally creates m_aEventSinkHelpers as a new ArrayList. The local and the cast add nothing. The local's initial null is never read, because an out argument is always written by the callee before it returns normally.

The simplest form passes the field directly as the out argument. That compiles only if the field's type exactly matches the parameter type and the field is writable. m_ConnectionPoint is declared as a plain private System.Runtime.InteropServices.ComTypes.IConnectionPoint, not readonly, so it qualifies. I'll give all four providers in this file the same shape, and the other provider files get the same edit so the family stays uniform. A couple of those files also spell their Guid bytes as (byte)(0x..) casts. Those casts are redundant for literals that fit in a byte, so I'll drop them while I'm there, keeping every value and its order exactly as it is.

I considered a smaller step: keep the temporary and just remove the cast. That would leave a variable whose only job is to be copied, and it still reads as if something happens in between. A shared helper for the lookup is another option, but each provider is its own sealed partial class with its own Guid. Pulling a helper out would spread a one-line call across types without making anything clearer, so I'll keep each Init() self-contained.

The ordering matters because of the invariant the doc comments describe: the connection point and the sink list are set together, both null or both set, and the remove paths rely on a non-null list meaning the connection point is reachable. m_aEventSinkHelpers is still assigned only after FindConnectionPoint returns, so if the lookup throws, the list stays null just as before. The one real difference is that the field, not a local, is now the out target. If the call fails partway, m_ConnectionPoint might be left in a state the old code would never have written. Interop probably doesn't write the out value on a failed HRESULT, but I want to check that path. Because callers gate on the list, a stray value there should not be reachable through remove. A collected container makes Target null and the cast-then-call fails before anything is assigned, which is unchanged.

Nothing else has to move. The field declarations, the Guid byte tables and the ArrayList creation stay as they are. The add and remove methods and Dispose read m_ConnectionPoint and m_aEventSinkHelpers just as before, and since Init's contract is unchanged they need no edits. I'll look over the files not in front of me to confirm every provider is converted and that no m_ConnectionPoint is declared readonly anywhere.

A test should pin down the behaviour against a fake IConnectionPointContainer. FindConnectionPoint should receive the expected IID for each provider. After the first handler is added, the connection point should be the one the fake returned and Advise should have been called. After the last handler is removed, Unadvise should run and both fields should go back to null together. A second test should make FindConnectionPoint throw and check that the sink list stays null and that a later remove does nothing harmful.